On the starting screen's language picker, a single press of the submit button does more than confirm the language. Because the submit handler reacts to every phase of the press, the same press carries on and triggers a start-menu option as well, which can move the player out of the starting screen. One press should only confirm the language, leave the start menu showing, and not change the scene.

StartingScreenManager.OnSubmit receives each callback the input system sends for a button press: Started, Performed, and Canceled on release. The handler has early returns, but none of them checks the phase, so the whole body runs for every callback. While isSelectingLanguage is true, the first callback confirms the language and the picker closes. The later callbacks of the same press then reach the start menu and activate whatever option is selected, probably starting a scene change. My fix is to return unless context.performed, placed just before the language branch, so one physical press counts as one submit. Filtering on the phase is better than debouncing or clearing a flag after the language is confirmed, because it matches the input system's own idea of a completed press and fixes the start menu too.

The test builds the persistent managers and the starting screen. It sends Started, Performed and Canceled, then asserts five things: the language counts as selected, startMenu is active, IsChangingScene is false, the active scene is still "StartingScreen", and no script exceptions were raised.